The path-sorting and line-splitting code uses throwaway local names like `num`, `temp`, `temp1` and `temp2` for values that mean quite different things. In one place the name is a segment count, in another a band count or its unrounded quotient, a grid row, or a squared distance. Readers have to trace each use back to learn what it holds, and the same name often means something different a few methods later. Please give these locals names that say what they hold, without changing any behaviour. The split points, the band and grid assignment, and the nearest-neighbour ordering must stay exactly as they are.

The line-splitting routine computes `(int)(dis / offseValue) + 1` into `num`. That value is the number of steps the segment is cut into, and it divides the X or Y span into the step size and bounds both loops. I will call it `stepCount`. The comment above it already explains the arithmetic: length 50 with 20 gives 3 pieces. With the new name, the loops `j < stepCount` read as what they are.

The Y-banded and X-banded sorters both use a `temp` that holds the exact quotient of the span over `SortRegion`, and a `num` that is that quotient rounded up with a 0.001 tolerance and floored at 1. That rounded value then sizes the `partLine` array and clamps the index. I am renaming them to `exactRegionCount` and `regionCount`. In both places `sortRegion` is then reassigned to the span divided by the count, and the clamp against the count handles a corner sitting on the top or right edge. Only the names change. The `> 0.001f` test, the `< 1` floor and the `index >= regionCount` clamp stay as they are.

The two grid sorters already use `numX` and `numY`, which are clear enough, so I am leaving them. Their `temp` becomes `exactRegionCount` as well. Each method reuses that one variable for the X quotient and then the Y quotient, and I am keeping the reuse rather than adding a second local. That keeps the logic line-for-line the same. The nested list builders use `temp1` for the inner list of cells and `temp2` for a single cell, so they become `rowCells` and `cell`. In the second grid method, the outer loop runs over `numX` and each inner list holds `numY` cells. There, `rowCells` is really a column. I am still using the same name in both methods so the two stay parallel, and the loop bounds make the orientation plain.

In the nearest-neighbour pass, `temp1` and `temp2` are the X and Y differences between the end of line i and the start of line j, and `temp` is their squared sum compared against `min`. The names become `dx`, `dy` and `distSquared`. No square root is taken, and the name now says so, which matters to anyone who might compare `min` against a real distance. `templine` in the swap I am leaving alone for now.

C# rejects a local that shadows another in an enclosing scope. So I still need to check that `dx`, `dy`, `cell`, `rowCells`, `stepCount` and `regionCount` do not collide with names declared higher up in each method. The other files get the same treatment in the same pass: vertex counts, block indices, the marking counter and the device tree node. The goal is for the whole area to stop leaning on `num` and `temp`.

Since nothing is meant to change behaviour, a test should pin down outputs rather than names. Splitting a length-50 line with step 20 should give three pieces, and a zero-length line should give its start point twice. A height of 45 with `SortRegion` 20 should give three bands and a height of 40 should give two. A corner exactly on the top edge should land in the last band. A small hand-made set of polylines should come out of the nearest-neighbour pass in the same order as before.